When end-of-session scripts are copied into the target folder, each copy is named OnEndSession_{i}. If a file with that name is already there, the copy fails. Copying should always pick a free name, so the scripts are installed and none already present are overwritten.

Right now the loop over scripts builds the destination name from the loop index i plus the source file's extension, then calls System.IO.File.Copy into path. Copy without overwrite throws if the target exists, so any leftover OnEndSession_0.xxx in the directory from an earlier run or another source breaks the whole operation. Reusing i also ties the name to the list position, which has no meaning once files are already present. I keep a separate counter n, declared in the for header, and bump it in a do/while until Path.Combine(path, nameFile) does not exist. The counter carries across iterations, so later scripts never re-check names already taken. I prefer this to passing overwrite: true because existing scripts should stay.

The edge cases are missing sources, which are still skipped without using up an index, and different extensions. Those are checked per full name, so OnEndSession_0.bat and OnEndSession_0.ps1 could both exist. A test should pre-create OnEndSession_0 with the same extension, run the copy, and assert that no exception is thrown, the old file is unchanged, and the new script lands under the next free number.